In the Sandbox, learning a skill skips the stat requirement check in almost every case. The check only runs when the boxer already has that exact prefix/suffix skill. A boxer who lacks the stats can learn a new skill, and a duplicate skill is not rejected on its own account. New skills should require the stats, and already-learned skills should be refused.

Right now the requirement check on chosenPrefix and chosenSuffix sits inside the loop over the boxer's skills. It is nested under the condition that sk.prefix and sk.suffix match innateSkillLearned. So Utils.CheckSkillRequirement only runs when the boxer already owns that combination. A duplicate whose requirements pass falls through and is learned again. A brand-new skill never has its requirements checked at all. The check looks like it was meant to be a guard that runs every time, and it ended up in the duplicate branch by mistake.

I'll turn the match branch into a plain "Skill already learned" log and return. Then I'll move the requirement check after the loop so it runs every time before the date logic. Tests should cover three cases. A duplicate is rejected even when its stats pass. A new skill the boxer lacks the stats for is rejected. A new skill whose stats are met continues to the date handling.